The Asset Pack Studio and the main window each build a template's fallback stat row by hand when it has no verified entities row. Both must agree on the hp, initial MP, max MP, op, dp, vp order and the single-MP rule. That knowledge should live in one place so the two views cannot drift apart.

When `_catalog.Rows("entities")` has no row for the id, AssetPackStudio calls `BaseStats.TryGet`. It then builds `[st.HP, st.MP, st.MP, st.OP, st.DP, st.VP]` inline. MainWindow's `OriginalAssetStats` does the same, with a comment explaining that initial and max MP both take the single MP value. The comment here says the studio copies the main window, so the order and the MP doubling are repeated in two files. If someone changes one and not the other, the two windows would show different fallback stats for the same template.

I'll put the ordered-array construction in `BaseStats` itself, since that type owns `Entry`. Both callers will use `BaseStats.Ordered`. I could have left the duplication and added a cross-reference comment, but that does nothing to stop drift. Behaviour stays the same, including an unknown id: `TryGet` leaves `st` defaulted, so every value is zero, and the doc should say so. A test should check that a known id yields six values with MP repeated in positions two and three, and that an unknown id yields six zeros.